The protocol code spells its special characters as raw values, such as '\x1B', '\xFE', (char)252 and (char)253, and reads screen-load fields by bare index numbers like properties[8] or addProps[7]. Some local names are unclear, for example список, resp and resp1. This makes the code hard to read and easy to get wrong. I want these replaced with named, self-explaining references throughout the project, with no change in behaviour on the wire or in the UI.

In this file the reply handler checks whether the server result starts with the escape character, which signals a subport redirect. It builds that character with Convert.ToString('\x1B'). It also turns attribute marks into newlines with result.Replace('\xFE', '\n'). I'll switch these to Functions.ESC and Functions.AM, which are probably char constants on Functions, so the Replace(char, char) overload still applies. In the redirect branch, port is already an int from Convert.ToInt32(newPort), so the second Convert.ToInt32 in ConnectSubPort is redundant. The port parsing with Substring(3, result.Length - 4) stays as it is. In the response writer, resp1 and resp become lengthBytes and resultBytes. The skip for an empty body stays, because Mono's response stream refuses a zero-length write.

Across the other files the same idea applies. The menu builder uses Functions.SVM and Functions.VM in place of (char)252 and (char)253. The ConfigOptions getters use config in place of список. Components index properties and addProps through the ScreenLoadBar and ScreenLoadAdd enums, cast to int. The enum values have to match the old indices exactly (Tooltip 6, ComponentFont 8, AsLabel 7, Disabled 9, Alignment 10), so that is what a test should pin down. Tests should also check that the constants equal the old character values, and that menu action strings come out byte-for-byte the same. A check for leftover raw markers elsewhere is still worth doing.